The formatted preview of Markdown files gets several things wrong. A space between two inline elements disappears, so "**bold** *slanted*" shows as "boldslanted". A hard line break can show as a double break. The last line of a code block and the last item of a list lose their indent, while the lines before them keep it. The preview should keep these spaces, draw each hard break once, and indent the whole code block and every list item the same way, so that it matches the source.

The RTF builder in MarkdownDocumentForm drops any XText node that is whitespace only, using IsNullOrWhiteSpace. That rule is meant to remove the newlines Markdig puts between block elements. It also removes the single space Markdig puts between two inline elements such as strong and em, which is why adjacent emphasis runs together. I will narrow the rule so that only text made up entirely of newlines is dropped. Spaces are kept. Markdig also writes a newline after each <br />, and the "br" case already draws that break. So when a text node directly follows a br element, I trim its leading newlines first. Without that, AppendRtfText probably draws a second break. A soft line break inside a paragraph is an ordinary newline within text, so it is unaffected.

The indent problems come from where the reset sits relative to the paragraph mark. RTF applies the paragraph properties in force at the \par that ends a paragraph. The pre case writes \li0 before its closing \par, and AppendList resets \li0\fi0 after each item. So the final code line and the final list item close with zero indent. Resetting after the closing \par fixes both. For lists, I will remove the per-item reset and put it after the \par that the "ul" or "ol" case writes, so following content still starts unindented. Nested lists still need a check, since they no longer reset between items.

The test should add a paragraph with "**bold** *slanted*" and a soft break, then assert the preview text reads "A bold slanted pair", a newline, then "over two lines."